In the gift popup, claiming a gift leaves the claim button on screen, and the reward amount never shows. Claiming should hide the claim button and show the reward in its place, like the mission reward popup does, so players can see what they got.

The gift popup builds its claim root with the claim button, a reward root with the amount text, the reward FX and the button root. The popup's animator, though, has no "Claim" clip on either root. So whatever state the controller sets on claim probably changes nothing on screen: the claim root stays visible and the reward root stays as built. The new mission reward popup wires this by adding a "Claim" clip that turns the claim root off and the reward root on. I'll give the gift popup the same two clips, placed right after both roots exist, so gift and mission claims behave alike.

I could toggle the roots from the controller's code instead. But the mission popup drives this through animator clips, so matching that pattern keeps the claim flow in one place. One edge case: the gift's reward root is built visible, while the mission's is built hidden. That initial state probably still needs a look. A test should confirm that, once the "Claim" state is set on the gift animator, the claim root is inactive and the reward root is active.